The mortgage schedule code in the MortgageCalculation page model keeps its running state in terse pinyin-style abbreviations: scy and gcy for the commercial and provident-fund remaining balances, and per_bj and per_gbj for this month's principal. Anyone who doesn't already know these abbreviations has to read the Chinese comments to follow either repayment method. The loop locals should have descriptive English names that mirror the existing int_s/int_g pattern, so the equal-instalment and equal-principal schedules read consistently. Computed schedules must stay exactly the same: same payments, principal, balances, interest and periods.

The file builds two repayment schedules for a combined commercial and provident-fund loan. In the equal-instalment schedule, the loop charges interest on the balance before this period's principal comes off. Principal is then derived as the fixed instalment minus that interest. In the last period, principal is instead the whole remaining balance and the payment is recomputed. The balance is then reduced, and each row's payment, principal, balance and interest are rounded and cast to int. The equal-principal schedule has the same shape, except that principal is fixed at amount divided by term and is swapped for the remaining balance in the final month.

The problem is readability, not behaviour. The balances are called scy and gcy, and per-month principal is per_bj and per_gbj. Those names are opaque unless you know the abbreviations, and they sit next to int_s, int_g, total_s and total_g, which already use an _s/_g suffix for commercial versus provident fund. My plan is to rename the balances to balance_s and balance_g and the principal to principal_s and principal_g. Then every pair of per-loan quantities follows one convention.

I'll keep the change to a pure rename. The code offers other tidy-ups I could fold in. The two methods nearly duplicate each other, and the per_payment/per_gpayment names in the equal-principal method are also inconsistent. Mixing a refactor or a logic change into a rename would make it harder to confirm that behaviour is unchanged, and the comments around the loops document subtle ordering and rounding rules. In the equal-principal method I only rename the balances. Its per-month principal variables already read as "per payment", and they are reassigned in the final period, so I leave them alone.

Both methods declare scy and gcy as separate locals, so I rename them in both. I need to catch every use: the declarations, the interest lines, the last-period branch, the balance update, and the balPrincipal assignment. A missed use would fail to compile rather than change silently, which makes the rename low-risk. I'll keep the existing Chinese comments on the declarations, since they still describe the values correctly. The ordering that matters must stay intact: interest uses the balance before it is reduced, and the last-period branch reads the balance before the update. The edge cases still apply, notably a term of one and an amount of zero for one loan type. A rename doesn't touch them, but they are worth exercising.

Nothing outside these methods should need to change, because the renamed identifiers are method-local. The public fields written to each schedule row (payment, principal, balPrincipal, instrest, period) keep their names. Any binding or consumer of those fields is therefore unaffected.

To pin this down, a test should compute both schedules for a fixed combined loan and compare every row against values captured before the rename. For each period it should check payment, principal, balPrincipal, instrest and period, along with the final balance of zero and the summed interest totals. It should cover a multi-year term, a one-period term, and a case where Gamount or Samount is zero, so the last-period branch and both balance tracks are exercised.